Compiling the configurator gives a run of "unreachable code detected" warnings from the switch that turns a numeric device-type code into a display label such as "4 - RFID". Every case already returns, so the break after it can never run. Other spots in the code also keep temporaries that do nothing or are never used. The noise buries warnings that matter. I want these warnings and leftovers cleaned up so the build is quieter and the code easier to read. Behaviour must not change: the same labels and "NaN" fallback, the same language detection, the same serial and tag handling.

The method that maps a code string like "0", "14" or "109" to a label is a switch. Each case returns its text directly and is followed by a break, and so is the default, which returns "NaN". A return already leaves the method, so the compiler marks every one of those breaks as unreachable and reports a warning for each. There is one per case, from "0" to "109", plus the default. That is the largest source of noise, and the fix is to drop the breaks. C# only forbids falling through to the next case, and a return satisfies that rule just as well as a break, so removing them changes nothing at runtime. I keep the cases and their strings exactly as they are, including the gaps in the numbering and the "NaN" fallback.

While I am in this file, I also clean up two small things. In the constructor, a local CultureInfo is taken from CultureInfo.CurrentCulture only to read TwoLetterISOLanguageName into applang. I read the property directly instead. applang still ends up as the two-letter code, so the "ru" checks in the message and tooltip code behave as before. In the tab drawing code, the font size is written as a double cast to float, and I write it as 12.0f. It is the same value and the same Arial bold pixel font, just easier to read.

The same kind of cleanup belongs in the files that go with this one. In the $DATE handling, a time string t is built and padded but never compared, and the comment admits it; I drop both and trim the comment. In the serial receive handler, the character array exists only to test the first character against '$', so I index RxString directly. On an empty string both forms probably throw the same index exception, which the surrounding catch already handles. The hex helpers, the delete-confirmation dialog, the tooltip handlers and the tag batching loop in TAGS;ADD all hold redundant copies or round-trip counters. I collapse those without changing the batch sizes or the order in which commands are sent.

I am deliberately not turning the label switch into a dictionary or a switch expression. That would be a bigger restructuring than a warning cleanup calls for, and it is easier to get a key or string wrong that way.

For tests, the label method should return the exact string for every listed code and "NaN" for an unlisted value such as "3". applang should equal the current culture's two-letter code. The tag sender should still split 23 keys into batches of ten, ten and three, and the build should no longer report unreachable-code warnings for the switch.